The translator's editor for translation packages, and the business objects it relies on, do not build with the older Visual Basic compiler and framework that the rest of the solution targets. They depend on newer language features and newer framework classes. The editor needs to compile there without any change in behaviour. It should still list each item's key, type, title and text, enable the new-title box only for messages, and save and optionally email the package with the same alerts as before. Translators using the older toolchain currently cannot build or use the editor at all.

The editor currently fills lstItems by looping over MessageItemsForTranslations. Each row uses the inline If(condition, a, b) operator twice: once to choose between "Message" and "Text Value", and once to decide whether the text goes through RtfToText. It also depends on file-level Imports of MicroFour.StrataFrame.Messaging and MicroFour.StrataFrame.Security.Encryption, which resolve the bare names MessageItemType, InfoBox and TripleDESWrapper. As I understand the build failure, the inline If operator is one of the newer-compiler features, along with the auto-implemented properties and ZipArchive used by the companion files. The older toolchain is probably what trips over all of them.

In this file I replace the two inline Ifs with a single If/Else block on item.msg_type. The message branch adds "Message", the title, and RtfToText of the text. The other branch adds "Text Value", the title, and the raw text. The sub-item order has to stay type, title, text, because the list view's columns depend on it. Both branches add msg_title, so the title column looks the same as before. RtfToText is only ever called for messages, which is what the inline If already guaranteed. The row's Tag still holds msg_pk.

I also drop the Imports and fully qualify every StrataFrame name: MessageItemType in the loop and in lstItems_SelectedIndexChanged, the three InfoBox.AlertBox and ErrorBox calls in cmdSave_Click, and TripleDESWrapper in SendPackage. The other files in this pass are being converted the same way (MessagingSearchBO, MessageTitleAndText, MessageItemsForTranslationsBO), so fully qualified names keep the set consistent. They also avoid any dependence on what the project-level imports happen to include. I prefer this to keeping the Imports because I don't want bare names resolving differently under the older compiler. It costs some length but nothing more.

The rest of the work lives in the companion files. MessageTitleAndText needs explicit backing fields and property blocks instead of auto properties. MessageItemsForTranslationsBO stops using ZipArchive and reads the package with StrataFrame's PackageFile, extracting it to a random temp folder before reading MessageItems.xml and the project table. Its parameterless constructor goes away, so I still need to check how the editor's designer creates MessageItemsForTranslations. MessageItemsBO gets the same inline-If rewrite inside its title/text lookup. Its comments also need their column counts corrected, from 19 to 17. The search escaping moves to '!' with an explicit ESCAPE clause, which also escapes '['.

Edge cases here are few. A msg_type other than Message falls into the Else branch, exactly as the inline If did. The enabled state of txtNewTitle is still a straight comparison against Message. The SMTP path still decrypts mtp_SMTPPassword only when mtp_SMTPUser is non-empty. The alert for a failed send still includes ex.Message.

A test should load a package containing both a message and a text value. For the message, it should check that the second column reads "Message" and the text column is the RTF-stripped text. For the text value, the columns should read "Text Value" and the raw text. Selecting each row should toggle txtNewTitle's Enabled state accordingly. Saving with and without mtp_SMTP set should raise the matching alert. Above all, the project should build cleanly under the older toolchain.